Two problems with settings loading. On a first run where the documents folder does not exist yet, writing the default settings file fails. When a settings file cannot be parsed, the user sees an error, but loading then carries on with an empty default and can merge or clear real settings. A failed parse should stop cleanly instead.

When settingsPath does not exist, the code writes the shipped settings resource straight into it with File.WriteAllText. If the mydocsPath directory is missing, for example on a fresh profile, that write throws before anything gets read. Creating the directory first fixes this. Directory.CreateDirectory does nothing when the folder already exists, so it is fine to call every time, with no separate existence check.

The second problem is in the merge routine. xmlSettings starts as a new, empty DorvoLorSettingsClass. If deserialization fails, the catch shows the MessageBox and execution falls through. The empty default's version, "V4.0" according to the old comment, is then compared against an empty list and can trigger a merge or clear. I'll return false right after the message, so a parse failure reports and stops. I'll also rewrite the comment to match the new behaviour.

Callers probably need checking to see how they treat that false. Tests should cover two cases: a first run with no directory that ends up with a settings file, and a corrupt XML file that returns false without changing the stored settings.